After a library rescan, the diff result only reports counts of new, modified and unchanged files plus the titles of deleted series and movies. Code that reacts to a rescan, such as updating the stored library or following filesystem changes, cannot tell which episode and movie files actually appeared or disappeared, or their season, episode, year and path. The diff should list the newly added episodes and movies and the removed ones with that detail. It should also be possible to check cheaply whether an arbitrary path is a video file the scanner would pick up.

Today `LibraryScanner` is a static class. When it diffs a scan against the cached entries under a root, a changed file that did not exist before only increments `NewFilesCount`. A cached file no longer on disk only adds its title to `DeletedMovieTitles` or `DeletedSeriesTitles`. The individual files are lost, so callers have nothing to act on per file. The diff result type is gaining `NewSeries`, `NewMovies`, `RemovedSeries` and `RemovedMovies`. I need to fill them at the exact points where the counts and title sets are updated now. In the new-file branches I add the freshly parsed `changedEpisode` or `changedMovie` next to `NewFilesCount++`, so the list and the count stay in step. Modified files still only bump `ModifiedFilesCount`.

For removals there is no live object, only the cached row. I build a `LibraryMovie` from `MediaTitle`, `ReleaseYear` and `Path`, and a `LibraryEpisode` from `SeriesTitle`, `Season`, `Episode` and `Path`. One edge case: a removed movie with a blank title is still recorded in `RemovedMovies`, even though it stays out of `DeletedMovieTitles`. The path alone identifies it. Removed episodes are only recorded inside the existing non-blank `SeriesTitle` branch, so an untitled non-movie entry still yields nothing.

I am also turning the class into a `sealed partial` non-static class. Another part of it will probably carry instance state for reacting to filesystem events. Static members such as `ScanFolder`, which `EpisodeScanner.Scan` calls, keep working. That event path needs to filter paths, so I expose an internal `IsVideoFile` that reuses `_videoExtensions` and treats a null path as empty. In the sample check I drop `TrimEntries`. Space and tab are already separators, and `RemoveEmptyEntries` discards the empties, so ordinary names should split the same way. Tests should pin that new and removed files appear in the right lists with their fields, that modified files appear in neither, and that "Movie.Sample.mkv" is still detected as a sample.